The object that carries spreadsheet rendering state (substituted fonts, cached measurements, layout properties) through the run, paragraph, style, border and picture code goes by the opaque type name FKD. Nobody reading a signature such as the run formatter, the tab splitter or the picture factories can tell what that argument is. The parameters even call it context, document, measurer and properties in different places. I want the type to have a clear, descriptive name everywhere it is used, with no change in rendering behaviour.

Today every method that formats a run or lays it out takes an FKD argument. That covers LI, which builds an LPC and a Font from a Run, and IG, which builds an OZC from a Drawing run, a GWC paragraph, EED base properties and NLD defaults. It also covers the layout routine with width, height and FlowDirection, the HE override that returns a TextRun (TextHidden when Content is empty), and the private SplitAtTabs. The same type threads through MsoPicture's constructors and Create overloads, the border builders, SPC, MPC and the LPC merge and brush helpers. The name says nothing about its role, so the fix is to give the type itself a meaningful name, ExcelCore, and update every signature that mentions it.

I am renaming the type rather than adding a using alias per file. An alias would leave the old name as the real one and would have to be repeated in every file. I am also leaving the parameter names alone for now. Harmonising context, document, measurer and properties is a separate clean-up and would make this change noisier.

The risky part is the overrides. HE and CE are overridden here and in SPC, so the abstract or virtual declarations in the base classes must change in the same step or the build breaks. Any other callers or implementers of these members in files I haven't touched also need updating. Anything that looks the type up by name, through reflection, serialization or configuration, probably needs a check as well. The check for this work is that the solution compiles and that existing rendering output stays identical. A regression test should cover run formatting, tab splitting and picture creation, asserting unchanged results.